The time-limit buff on event bosses goes wrong when one of the bosses is missing or disabled. Other bosses can get the "first time" buff again and again, or be checked against another boss's buff. Each boss should get its initial buff exactly once and stay matched to it.

Right now m_bossBufs is treated as a list that runs parallel to m_bossNpcs, but it only grows by appending. A boss counts as new whenever m_bossBufs.Count < m_bossNpcs.Count. A null or disabled boss is skipped by the continue, so nothing is appended for it. The next live boss's buff then lands at the wrong index. As long as the count stays short, every enabled boss keeps taking the "first time" branch, which resets ap_effect and size_effect and creates a new buff on every pass.

I'll key everything by index instead. At the top of each iteration, before the null/disabled skip, I pad m_bossBufs with null until slot i exists. "First time" becomes m_bossBufs[i] == null, and the new buff goes into that slot. A skipped boss then just leaves its own slot null, and it gets buffed if it becomes enabled later. If the early break fires, the slot also stays null, so that boss is probably retried on the next pass. Any code that reads m_bossBufs later still needs a check that it handles null entries. A test should cover a disabled first boss next to an enabled second one, run across several passes: the second boss should get exactly one buff, stored at index 1.